On non-Windows systems the HUD fails to load. Every HUD script and texture path (the overlay, player icon and health bars, the minimap, the traps selection UI, the enemy health bars and the dead-enemy background) is written with Windows backslashes, so on Linux or macOS the files under Content/HUD cannot be found. Most of these loaders throw, and a missing minimap script quietly turns the minimap off. The HUD should load the same files from the same Content folders on every platform, with no change to the scripts or to the on-disk layout.

Every loader in this class builds its path from string literals such as ".\\Content\\HUD\\Scripts\\PlayerHUD.txt" or ".\\Content\\HUD\\Health Bars\\". StreamReader and Texture2D.FromFile get these strings as they are. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for one file in the working directory whose name contains backslashes. The overlay, player, traps and enemy HUD loaders then throw when they open their scripts. MakeMiniMap is worse in one way. Its comment says a missing script sets miniMap to null and the type to NONE rather than throwing, so on those platforms the minimap probably just vanishes with no error at all.

The fix is to write these literals with forward slashes. .NET on Windows accepts "/" as a separator, so "./Content/HUD/Scripts/OverlayHUD.txt" resolves to the same file there as it did before. I considered rebuilding each path with Path.Combine, or with a shared base-path helper. That would be tidier, but it would change the shape of every loader, and several of them join a folder, a script-supplied name and an extension in one expression. Swapping the separator keeps each line doing exactly what it did, and it keeps the change easy to check against Windows behaviour. The sibling loaders elsewhere in the game need the same edit: the selection and prop textures, the guardian decal and health textures, the level scripts, and the robot scripts and textures. Paths should be spelled one way everywhere.

Case matters now as well as separators. On a case-sensitive filesystem "content" and "Content" are different folders. The HUD literals already use "Content" and "HUD", but the level manager uses ".\\content\\Levels", so that becomes "./Content/Levels". The "minimap" segment in MakeMiniMap and the "Player" and "Health Bars" folders have to match the real folder names exactly. I still need to look at the directory tree to confirm the casing. The space in "Health Bars" is fine, because these strings are never passed through a shell.

Some path parts come from data rather than from literals. The texture names read by TextParser.getStringFromString, the ScriptName passed to MakeMiniMap, and the TextureName passed to makeDeadEnemyBGTexture are all joined onto the base path. If any script or caller puts a subfolder with a backslash in those values, it will still fail off Windows. The scripts and the callers need a look. The robot loader has a similar trap: it strips the folder from Directory.GetFiles results with a Replace on a hard-coded prefix. That only works if the returned separator and form match the literal exactly, so it should use Path.GetFileName instead.

Content.Load asset names go through the content manager, which resolves them on its own terms. I'll check separately how it handles separators rather than assume these literal edits cover them. Some of those names appear alongside the file paths I'm changing, and they still need a look.

For testing, I'd construct the HUD on a Linux or macOS build with the usual working directory. The test should confirm that the overlay, player, traps and enemy HUD loaders open their scripts and textures without throwing, and that MakeMiniMap with an existing script yields a non-null miniMap. The same run on Windows should produce identical HUD state, to show nothing regressed there. A cheap guard is a check that no string literal pointing into Content still contains a backslash. That would catch the files not touched here.